The bUnit tests for the tournament details pages fire clicks synchronously and never wait for the component's async handlers to finish. A test can therefore assert before a save, a load or a re-render has happened, which makes these tests flaky. Some tests also retry the click inside WaitForAssertion just to cope with buttons that appear late, and that can fire the handler more than once. Clicks in these tests should reliably wait for their handlers to complete, wait for their target button to show up, and run each click exactly once. Every page test suite should follow the same pattern.

Right now DeckSubmissionTests has its own private ClickListCard that loops and calls Click() on the card image matched by alt text. It relies on the ClickButton helper in PageTest, which finds the first button whose text contains the given string and calls Click(). Both are synchronous. In bUnit, Click() dispatches the event, but when the handler is async, an await partway through means control comes back to the test before the rest of the handler has run. The tests then read the markup straight away with Assert.Contains("Main Deck (21)") or check the database, so they race the component.

Some call sites work around this by putting the click inside page.WaitForAssertion(() => ClickButton(...)). That is there to wait until the button is rendered, but it has a side effect. Whenever the lambda throws, or whenever it re-runs after a render, it can click again. For buttons like "Nộp deck để tham gia" or "Chỉnh sửa deck đã nộp", a second click can toggle state or submit twice. So waiting for the button and clicking it need to be two separate steps.

My plan is to make ClickButton in PageTest return a Task. It first uses WaitForAssertion to wait until some button contains the text, then calls ClickAsync(new MouseEventArgs()) once and returns that task. Every caller awaits it. ClickListCard moves into PageTest as a generic async helper that awaits ClickAsync for each repetition. Moving it also removes the copy in SubmitDeckPageTests, so the two suites stop drifting apart. I considered just adding WaitForAssertion after each click, but that still leaves the handler running in the background, and it repeats the wait at every call site. Awaiting the dispatch deals with the race where it starts.

The direct element clicks in this file need the same treatment. These are the "+" and "-" buttons, the "Trang cuối" page link, the card-view row and the "Đóng" modal button, and each becomes an awaited ClickAsync with a MouseEventArgs. That means importing Microsoft.AspNetCore.Components.Web here. PageTest also needs Xunit for Assert. OpenNewDeckEditor already returns a Task, so awaiting inside it is easy. In SubmitDeckPageTests, OpenEditorByQrCode has to become async, and test methods that now await have to become async Task. I'm also turning the GuidPageTests facts into async Task so the suites look alike. Its deck-editor remove and save clicks get the same awaited treatment.

There are a few edge cases to watch. A handler that awaits something that never completes, such as a JS interop call with no setup, would now hang or throw at the await instead of being silently skipped. So I need to check that the JSInterop setups each flow touches still hold, for example UserDeckMissing, UserAddDeck and GetScreenWidth. The card-modal test also checks a negative case. When the width means the modal should not open, the awaited click must still finish normally. ClickButton still matches the first button whose text contains the string. So "Sử dụng" could match "Sử dụng lại Deck cũ" if both are on screen, and that ordering behaves exactly as before.

Once clicks are awaited, the existing asserts that come right after them should hold without any extra waits. Main and extra deck counts after adding cards, the plus and minus changing the count by one, and the persisted CardIDList count after saving are the checks that show the race is gone. I'll leave the WaitForAssertion calls that wait for later renders, like the page indicator changing to "3 / 3", because rendering after a service call can still lag behind the handler's own task.